Undoing a command that applies absolute values to a sensor's measurement values does not bring the old values back. Every absolute entry becomes NaN after undo, so the user loses data and cannot get back to where they started. Undo should restore each overwritten value exactly, as it already does for relative deltas.

Right now Execute walks _deltas from index 0 and applies each entry to the measurement value at _startindex + i. A relative entry gets added to the measurement value, and an absolute entry (the else branch) just overwrites it with Item2. Unexecute reverses the relative case by subtracting, but for the absolute case it writes double.NaN. The doc comment on Unexecute even admits this. The cause is simple: the overwritten value is never kept anywhere, so there is nothing to restore. The fix is to have the command remember each value just before Execute overwrites it. I'll keep them in a dictionary keyed by the delta index i, since only absolute entries need storing and a list would need filler entries for the relative ones.

Unexecute then looks up index i. If no value was stored, for example Unexecute runs without a prior Execute, it falls back to NaN as before, so it never throws. If Execute runs twice, the second run overwrites the stored value with the already-absolute one, so redo-then-undo still gets back one step, which is probably acceptable. The doc comment needs updating to match. A test should apply a mix of relative and absolute deltas, undo, and check that every value equals its original. It should also check that undo without a prior execute still gives NaN for absolute entries.